The folio save and room-lookup code no longer builds, because the folio use modes and folio statuses it refers to have been renamed or folded together in the shared hotel enum. Other folio classes already compare against the current values. This file should also use the current mode and status values. The check-in and booking queries must match the status strings that the rest of the hotel code now writes. Until then the hotel business project does not compile, so no folio can be saved or looked up.

Both overloads of UpdateData branch on mUseIn using the old fine-grained modes. RIN, O_O_O and CIN save the folio together with HT_FOLIO_GUEST and DM_GUEST. CIN alone also writes and accepts HT_FOLIO_BILLING and HT_FOLIO_PAYMENT. RSV goes through a reservation-specific base save that drops the guest-name fields and PR_KEY_BOOKING. ROT and WAI use the plain base save. The static helpers GetPrKeyFromRoomId and the two RoomInfo lookups build SQL against FolioStatus.CHECK_IN and FolioStatus.BOOKED. So does the room-class count query. None of those members exist in the enum any more, so every reference is a compile error.

The sibling classes show what the enum now offers. The loader compares against FolioUseIn.Normal and FolioUseIn.Booking, and the add-new and logging code uses the same two modes. For statuses, the listing form uses FolioStatus.BOOKING, CHECKIN, NOSHOW and CANCEL. I follow the same mapping here. CIN, RIN and RSV become Booking, O_O_O, ROT and WAI become Normal, CHECK_IN becomes CHECKIN, and BOOKED becomes BOOKING. That keeps this file consistent with its neighbours, which have already moved. The other option would be to reintroduce the old members as aliases in the enum, but that would undo the consolidation the other files already depend on.

The status rename is more than cosmetic. The SQL compares STATUS against the enum's ToString() output, so the literal changes from 'CHECK_IN' to 'CHECKIN' and from 'BOOKED' to 'BOOKING'. The add-new path now stamps new rows with BOOKING, so new rows will match. Rows already stored under the old spellings will not match unless the data is migrated. That needs a look before this ships, because otherwise the checked-in room lookups and the availability count return nothing for existing folios.

Mapping six modes onto two loses information, and I want to be explicit about what the conditions then mean. The first branch of both overloads is now taken for Booking and Normal. As a result, the RSV-style reservation save in the else branch and the Normal base save after it can no longer be reached. Billing and payment are written and accepted for Booking only. Some conditions end up comparing the same value twice, which is harmless but shows the collapse. I am not treating this reshuffle of behaviour as the intended design. It is the direct consequence of the enum change, and the comments still describe the old modes. Whoever owns folio saving should decide which save path each surviving mode really needs.

Nothing else in the method bodies changes. The transaction handling, the DETAILED_PERMISSION check, the table update calls and the AcceptChanges ordering stay as they are. Only the mode and status comparisons move. Any callers elsewhere that set mUseIn with old names will fail the same way and need the same mapping, so the rest of the solution should be rebuilt to find them.

A test should confirm five things. GetPrKeyFromRoomId and the RoomInfo lookups find a folio whose STATUS is 'CHECKIN'. The booking lookup matches 'BOOKING' on the arrive date. The room-class count includes both statuses. For saving, a Booking-mode folio should persist its guest, billing and payment rows and leave those tables accepted. A Normal-mode folio should persist guests but not billing or payment. That pins down the current behaviour so any later correction of the collapsed branches is a visible change.